The spell component persists learned spells by editing the player's user data file itself, assuming the spell list always sits at one fixed line. That file-format knowledge belongs with the rest of the user data handling, so the spell component should only report the list.

Right now the component turns `learnedSpells` into a string and sends it to the server through its `NetworkView` with the player's name. The `writeLearnedSpells` handler in this same class then finds the file with `Inventory.userDataPath`, reads every line, sets `lines[10]` to "Spells=" plus the list, and writes the file back. That fixes the layout of the user file in a spell/XP class. If the file has fewer than eleven lines, the write throws. If the layout changes, this code silently writes to the wrong line.

I'm keeping the sending side as it is, with the same RPC name, mode and arguments. The handler moves to the code that already owns the user file layout, rather than being patched here. Unity's legacy RPCs go only to scripts on the object that holds the `NetworkView`. So I still need to check that the new handler sits on that object with the same `(string, string)` signature; otherwise the call fails at runtime. A test should check that learning a spell updates only the spells entry in the server's user file, leaves the other entries unchanged, and that the RPC still reaches a receiver.